The login code builds its requests and GUI flag words from bare numbers: the admin login hard-codes a 60 for TimeOut even though the class already has a lifetime field for this, the auth-capability check compares against a literal -1, and the user-type filter and track display flags are assembled from raw bit values like 4, 8, 2, 0x10, 0x40, 1 and 0x100000. Nobody can tell which bit means what, and the two login paths can drift apart on the timeout. The numbers should be expressed by name, with the wire values and behaviour kept exactly as they are.

Right now the admin login overload formats its AppReqLogin request with a literal 60 for TimeOut, while the mode-checked login reads sAUTHKEY_LIFETIME, which is also 60. The doc comment on that field even admits the admin overload writes its own literal. The values agree today only by chance. If someone changes the field, admin logins keep the old lifetime without anyone noticing. I want both paths to read sAUTHKEY_LIFETIME so there is one place to change, and the comment should say both logins use it.

The mode-checked login calls GetAuthCapability and throws SOAPERR_GETAUTHSETTING unless the result is -1. Across these sibling classes, the bare return codes are being swapped for names. The login method now returns CompletionCode.SOAPERR_SUCCESS where it used to return -1, so I compare against (int)CompletionCode.SOAPERR_SUCCESS as well. Before relying on that, I need to confirm that GetAuthCapability's success value is the same -1. Otherwise every GUI login would start failing with SOAPERR_GETAUTHSETTING. The comment above the check still says "other than -1". That stays true as long as the value matches, but I might word it by name.

The user-type filter is built bit by bit:
- 4 for Public, kept only when the device reports Public.
- 8 for BoxAdmin, kept only when the device reports BoxAdmin.
- 2 for Admin, kept unconditionally.
- 0x10 added for track authentication when AuthType is None, TrackType is not None, and the login type is not Auth.
- 0x40 added when ShowSaveCheck is set.

Each of these maps onto a member of CommonGUI_UserType. The track bit maps to a member called None, which is an unclear name for a bit that gets switched on, so I have to check that it really carries 0x10. The track display word Track_param2 works the same way: 0x10 for password-only tracking, 1 otherwise, and 0x100000 for the smart-card flag. These map onto CommonGUI_DeptDispType's PasswordOnly, All and Show_Rem_Sw. The comment pairing the two smart-card flags can then refer to Show_Rem_Sw by name instead of by hex.

I use the enum members rather than adding private constants in this class. The filter and track flags belong to the common GUI's own vocabulary, and enums already named for exactly these concepts are the natural single source. Local constants would just create another copy that could drift.

The types need care. The incoming filter goes through Convert.ToUInt32, so the mask and the comparison each take a (uint) cast. tmpUserTypeFilter and Track_param2 are long, so the values ORed into them take a (long) cast. If an enum's underlying type is narrower or signed, a high bit such as 0x100000 still needs to land correctly. I should also check the no-bit-left guard that follows. It tests the filter before the smart-card bit is added, and that ordering must stay as it is.

Tests should pin the exact outputs so that any mismatch in the enum values shows up:
- The admin login request carries TimeOut 60.
- Filter 0x0E on a device with BoxAdmin but without Public still gives 0x0A, as the comment describes.
- Each device-capability combination keeps or drops the Public and BoxAdmin bits correctly.
- The track-auth and smart-card bits come out as 0x10 and 0x40.
- Track_param2 equals 0x10 or 1, with 0x100000 added when ShowSaveCheck is set.
- A GetAuthCapability failure still raises SOAPERR_GETAUTHSETTING, and success passes.